The L7 access profile commands in the NSX policy module can't be run from PowerShell. For example, listing the supported profile attributes for L7 access profiles has a cmdlet class, but no command such as Invoke-ListL7AccessProfileProfileSupportedAttributes appears once the module is imported. Getting, deleting and listing L7 access profiles and entries have the same gap. Each of these should be a command users can call under an Invoke- name that matches its class name, and it should keep its current parameters and pipeline binding. Without this, the whole L7 access profile area can't be reached from a PowerShell session.

InvokeListL7AccessProfileProfileSupportedAttributes derives from PSCmdlet and carries an OutputType attribute. It has the profile attribute key parameter, which binds from the pipeline, and a Server parameter. BeginProcessing resolves the servers once, from -Server or from the global defaultNsxConnections list, and a per-server method makes the API call. But the class has no Cmdlet attribute. PowerShell only exports a PSCmdlet subclass as a command when it carries one, so the class compiles and is never offered to users. The sibling classes in this namespace have the same gap: get and delete profile, delete entry, and list entries.

The fix is to put a Cmdlet attribute with VerbsLifecycle.Invoke on each class, with a noun equal to the class name minus the Invoke prefix. The command name then matches the class, and users can find it. I could pick more natural verbs, such as Get or Remove. But the generated names already encode the operation, for example "ListL7AccessProfileProfileSupportedAttributes", and the same verb and noun rule across every class keeps things consistent. While touching each class I also want to drop the Server. qualifier on IServerConnection. The class has a property named Server, and writing Server.IServerConnection next to it reads as if it reached into that property. That applies to the field, the Server parameter's type, the cast of the global variable, and the ProcessSingleServer signature.

The unqualified name only resolves if a using directive for the namespace that holds IServerConnection is in scope. That still needs a look in each file. Behaviour inside the cmdlets stays the same. A global value that is not a List of connections still becomes an empty array, and the "no servers" error still fires before any request. A test should import the module and assert that Get-Command finds Invoke-ListL7AccessProfileProfileSupportedAttributes and its sibling commands. It should also check that the supported-attributes command binds a piped string to the attribute key, and that it throws when neither -Server nor the global connections supply a server.